The test classes that drive the game like a player — the map editor tests, the game tests and the combat tests — each carry their own identical copy of the same driving code. That code starts the application with an INI file, steps frames, skips the splash, moves the mouse, clicks, drags, presses form buttons and finds the screen points of island squares and shop cells. Any fix or change to how the game is driven has to be made in several places, and those copies can drift apart. The tests should share one set of these helpers so they all drive the game the same way.

Today MapEditorTests builds its own application in the constructor. It refreshes the resource manager, creates MetalMarines with the temp INI file, creates the engine, shows the window, pumps DoEvents and runs OnOneTimeSceneInitialization. It also holds its own m_oApp and m_nAppTime. Its helpers are Forms, Frame, MouseTo, Click, Drag, ClickButton, ScreenOf and ShopCell, and OpenEditor opens with a Space key and three frames. GameTests has line-for-line the same helpers, plus a NewApp factory and a ToMainMenu that does the same Space-and-three-frames sequence. CombatTests repeats the startup inline in StartLevel. The duplication itself is the problem: three copies of the input and frame plumbing that must stay in step.

The file that already holds TestSupport is the natural home. I'll add an abstract GameDriver there in namespace Tests. It gets protected m_oApp and m_nAppTime, NewApp(sINIFileName), Forms, a virtual Frame, SkipTheSplash, MouseTo, Click, Drag, ClickButton, ScreenOf and ShopCell. Each test class then inherits it alongside IDisposable. I chose a base class over static helpers taking the app as a parameter because most helpers read m_oApp and Frame also reads m_nAppTime. With static helpers, every call site would have to pass state around, and frame time accumulation would have to live somewhere else. Frame is virtual so a test class can hook extra per-frame work if it needs to, while the default still moves the forms first and the application second, the way DSGameEngine.Run does.

In MapEditorTests the constructor keeps writing the INI header and then just assigns m_oApp = NewApp(m_sINIFileName). OpenEditor calls SkipTheSplash and keeps its own button click and three trailing frames. The private copies of Forms, Frame, MouseTo, Click, Drag, ClickButton, ScreenOf and ShopCell go away, along with the m_oApp and m_nAppTime fields, which the base class now declares. PaletteCell, Type, NewIsland and the other editor-specific helpers stay in the class, since only the editor uses them. GameTests loses the same set plus NewApp and ToMainMenu, and its StartLevel calls SkipTheSplash. CombatTests likewise drops its App alias and fields and should build its app through NewApp.

One ordering detail needs care. In the old MapEditorTests constructor, FreshResourceManager ran before the MetalMarines instance was constructed. The shared NewApp, like GameTests' old one, constructs the instance first and resets the singleton afterwards, before CreateEngine. Since GameTests already worked that way, this is probably harmless, but it is worth a glance at whether the MetalMarines constructor touches the resource manager. CombatTests also sets Game.GobFile = null before starting, and that has to stay outside the shared factory. Another point is that m_nAppTime now starts at zero per instance of the base class. That matches the old per-class fields, because xUnit builds a fresh instance per test.

With the members in a base class, name clashes matter. Any helper left in a derived class with the same signature would hide the base one and trigger a warning. I need to make sure every duplicate is actually deleted. Each class's Dispose should still tear down its own app and temp files. Also, the editor's OpenEditor comment about the splash now describes what SkipTheSplash does, so it stays accurate.

No new test is needed, since behaviour should not change. The existing map editor, game and combat suites are the check. They must still open the editor, place terrain and buildings by shop and palette cells, drag across island windows and start campaign levels with identical results. If anything shifts, the likely suspects are the startup ordering and the frame sequence after the splash.